The driver service class is hard to read in a few places. A static field called `Endpoint` holds only the driver authentication URL, yet its name suggests a general base address. One method also declares a local variable named `Endpoint`, which hides that field. Several async methods store an awaited API result in a local variable only to return it on the next line. Please tidy this up. Names should say which URL they hold, nothing should shadow the field, and pointless temporaries should go. Behaviour must stay exactly the same: same requests, same return values, same error handling.

At present the class keeps its URLs in private static strings. All of them are named after what they point to except the first, `Endpoint`, which holds `{App.APIEndPoint}/drivers/authenticate/` and is used by the login path's `PostAsync<DriverDetail>` call. The method that fetches the activity log declares its own local `Endpoint`. It builds that local by substituting the driver number and base URL into `driverActivityGetEndPoint`. So inside that method the local hides the static field with a different URL. The code works, but a reader has to notice the shadowing to know which URL is used. Anyone who later needs the authenticate URL in that method, or just assumes "Endpoint" means the base, will get the wrong one.

The fix is to rename. The field becomes `authenticateEndPoint`, which matches the existing `driverActivityEndPoint` and `driverManifestEndPoint` naming, and the local becomes `activityLogEndPoint`. I'm choosing distinct names over keeping one of them as `Endpoint`. A generic name would still be misleading next to the other specific fields, and the rename is confined to this file. The field is private, so nothing outside the class can reference it. I should still search the project in case something reaches it by reflection, which is unlikely.

The second part is the return-temporaries. The activity log GET, the activity log `SendAsync`, the activity log `PostAsync`, the manifest `PutAsync`, and `GetDriverDetail` each assign the result to a local such as `response`, `driverActivityLog` or `driverObject` and then return it. Returning the awaited expression directly does the same thing. The `await` stays inside the existing `try` in the methods that have one, so any exception thrown by the API call is still caught by the same `catch (Exception ex)` blocks. That matters: if I dropped the `await` and returned the task itself, exceptions would escape the try/catch and the behaviour would change. I'm keeping `return await` on purpose.

`GetDriverDetail` has no try block. There I just return the conditional expression. A null stored value still yields null, and otherwise the JSON is still deserialized into `DriverDetail`. In the manifest update, the `newDriverManifestEndPoint` local stays as it is, because it is a real computed value rather than a pass-through.

The "Include driver number in body" comment sits above the POST, and I'll keep it there, since it still describes that call. The login method goes on to inspect `driverDetail` after the call, so its variable is needed and stays. Only the URL identifier it passes changes.

There is no new behaviour to test. The useful check is that existing tests still pass, or if there are none, that a test using a stubbed `ApiService` pins down a few things. Authentication should post to the `/drivers/authenticate/` URL. The activity log GET should hit the URL with the driver number and base substituted. Each method should return exactly what the API call returns. An exception from the API should still go to the catch path and not propagate. A test on `GetDriverDetail` should cover both the missing-key case and the stored-JSON case.